In the online member list, after the next page loads and the list scrolls back to where the previous page ended, any later refresh, such as after kicking a member, jumps back to that spot again. The list should stay where the user left it. The scroll-back also takes its x from the cell and should keep the list's own x.

In CrowMemberOnlineInfinityList, the data-loading method calls InitRendererList and SetDataProvider. Then, if lastRect is set, it computes the bottom edge of the remembered cell as the absolute value of mRect.y minus mRect.height. When that edge is at least mMaskSize.y, it animates to that edge minus mMaskSize.y with StartMoveToPos. ReqPageData sets lastRect. Only resetPos clears it. Any later reload that does not pass resetPos, for example the refresh after a kick, therefore runs the same scroll-back. That throws away the user's position. The target x also comes from lastRect.mRect.x, which is a cell coordinate and not the container's anchoredPosition.

The fix is to clear lastRect as soon as its edge has been read, before the mask comparison, so the scroll-back happens exactly once per page request. I also want the target x to keep localPosition.x. I could instead add a flag or make the refresh callers pass resetPos. But resetPos also returns the list to its Awake position, which would still move it. Clearing lastRect on use keeps this inside the list. CrowMemberInfinityList has the same pattern and needs the same treatment. A test should load a second page, scroll back up, kick a member, and check that a nearby row is still in view.